The hardware-connections control still refers to the old `LannezoAutoSums` type. That type is being renamed to `MekmAutoSums` across the SolreVik code, together with other Lannezo-prefixed types. This control needs to accept and store the renamed type so it keeps compiling and stays consistent with its callers.

Right now `ctrlHwConnections` keeps a private `MEKM3.LannezoAutoSums AutoSums` field. It fills that field through the public `SetAutoSums(MEKM3.LannezoAutoSums)`. Other classes that pass the auto-sums object around now use `MekmAutoSums`: the `Init` method that stores it, the several `RefreshData` overloads, and the file manager constructor. If this control keeps the old name, either it fails to compile or callers handing over a `MekmAutoSums` no longer match. So I am changing only the field type and the parameter type. The body of `SetAutoSums` and the picture-checkbox logic stay as they are.

I will not add an alias or a wrapper for the old name. The neighbouring files replace the type outright, and a leftover alias would only hide the rename. Any remaining caller of `SetAutoSums` still needs a look to confirm it passes the renamed type. Beyond that, a clean build is the real check. A useful test is that the control still reacts the same way once `SetAutoSums` has been given an instance.